When a CSS font-family list names an unrecognised font before a generic one (for example "Foo, serif"), the converter picks the unrecognised first name and never uses the later symbolic match. The first recognised symbolic font anywhere in the list should win. Only when none matches should the first listed name be used.

The setter splits `family` on commas and loops over the entries. For each usable entry it tries `getSymbolicFont(str)` while `symbolic` is still null. If that returns null, it assigns the raw `str` to `symbolic` straight away. So an unknown first entry fills `symbolic`, and every later entry skips the symbolic lookup because the null check fails. A generic name further down the list is never considered. I'll keep the raw-name fallback in a separate local, `first`, set only once. After the loop, I assign it to `symbolic` only if no symbolic match turned up. That keeps the earlier behaviour for lists with no known font: the first name is still used, and `setFamily` is still skipped when both are null.

Tests should cover three cases. "Unknown, serif" should resolve to the symbolic mapping for serif. "A, B" with neither known should give "A". A known font listed first should still win over anything after it.